The timeline window's source no longer fits the rest of the demo controller after the recent workspace reorganisation, which added the motion director, vehicle setup and context inspector windows. Its help strip and status label request a font style under a different name from the one those new windows use, and the static path-switch entry point calls the replay-switch request in an outdated form. The file should build again and keep behaving as it does today.

Two labels in the timeline window build, the workspace help text and the "Ready" status line, call the Text helper with FontStyle.Regular. Every window added alongside them passes FontStyle.Normal for plain text, in the motion director status, the vehicle setup status and the key-count labels. The Text helper probably takes an enum with Normal and no Regular member, so these two calls are probably what stops the file from compiling. I'm switching both to FontStyle.Normal. The size, colour, position, alignment and text stay as they are, so the layout does not move. I'll search the rest of the controller for other Regular uses, because any left over would fail the same way.

The static path switch returns early when no instance exists or a workspace switch is running. Otherwise, when CanSwitchReplay holds, it hands off to RequestReplaySwitch(path). That method now probably takes a second boolean, and other call sites are being updated in the same pass. I still need to read its new declaration to confirm what the flag controls. I'm passing false here because this is the plain programmatic entry point, and it should keep its current behaviour rather than opt into whatever the flag enables. The fallback path does not change: project-load and editor-ready checks, then an exact, case-insensitive match against the demo list.

A test should confirm the controller compiles. It should also confirm that calling the static switch while CanSwitchReplay is true still returns RequestReplaySwitch's result with the flag false. Finally, it should confirm that calling it mid-switch, or with a blank path, still returns false.